In MultiplayerController, the field that tracks whether the opponent has asked for a rematch is spelled `_opponetWantPlayAgain`. The misspelling makes the code harder to read and search, and it stands out next to the sibling field `_playerWantPlayAgain`. Rename it to the correct spelling everywhere it is used, without changing the play-again behaviour.

The flag is a private bool in MultiplayerController and is touched in four places. It is cleared when a request arrives while the result menu is showing (the `_isShowResultMenu` branch). `CheckPlayAgain` reads it together with `_playerWantPlayAgain` and returns early unless both are true. That same method resets it after a successful rematch. The `[RPC]` method `OnOpponentClickPlayAgain` sets it to true. The fix is a plain rename to `_opponentWantPlayAgain` at each of those sites. Nothing else changes: the conditions, the reset order, the statistics clearing and the menu calls all stay as they are.

Because the field is private, the compiler flags any reference I miss in this class. Text-based access could still slip through, so I should search the project for the old spelling, including any reflection or string lookups. Serialization is probably unaffected, since a private field without an attribute isn't serialized by Unity, but that is worth confirming. The RPC method name is already spelled correctly and stays the same, so the network calls keep working. Testing only needs to confirm that a rematch starts exactly when both sides have clicked play again.